The map and dungeon start modes (NORMAL, RESUME, NONE) are read and written through `Restore.STARTMODE` in many scenes: resume control, title, map setup, dungeon setup and the debug selectors. The mode should instead be expressed through the battle side's start-mode definition everywhere, so all scenes agree on one enum. The dungeon code should also stop depending on the `USE_PART_SPACE` namespace. Resume and normal-start behaviour must stay exactly as it is today.

In MLResumeControl the resume switch sets the start modes from the recorded scene. For BATTLE, it always sets `DungeonInfo.m_MapStartMode` to RESUME, and also sets `m_DungeonStartMode` to RESUME when r1 is DUNGEON. DUNGEON sets both to RESUME and goes to "DungeonPreScene". MAP sets only the map mode to RESUME and goes to "MapScene". MYPAGE sets the map mode to NORMAL without changing scene. All of these values come from `Restore.STARTMODE`. I want every reference to use `Battle2.STARTMODE` instead. The `DungeonInfo` fields probably get retyped to match, which I still need to confirm. Once that happens, any leftover `Restore.STARTMODE` use either fails to compile or compares values from two different enums.

I could keep both enums and convert between them, but that leaves two sources of truth for the same three states. So I'll switch every site in one pass. That covers TitleScene, MapSetup4, MapDebugSelScene, DungeonDbgSelScene and DungeonSetup2, and in DungeonSetup2 I'll also drop the `using USE_PART_SPACE;` line. MapSetup4 and DungeonSetup2 rely on NONE as the "already consumed" state, so the target enum must have NONE with the same meaning. If these modes are ever written into restore files as integers, the member order would matter. That still needs a look.

A test should pin down the resume mapping. BATTLE with r1 DUNGEON sets both modes to RESUME. BATTLE with any other r1 sets only the map mode. MAP touches only the map mode. MYPAGE yields NORMAL. A build check should confirm no `Restore.STARTMODE` reference remains.